The Letters report screens store the one-shot confirmation-dialog handler in a field with an unreadable, hash-like name, and the report service client has the same problem. This makes the closing and cleanup logic hard to follow and review. The fields should have descriptive names, with no change in behaviour.

In this file, two Closed handlers first unsubscribe the stored delegate from MyMessageHelper.Closed and then null the field. That way each handler runs only for its own prompt and not again when a later dialog closes. The field has an opaque name, c926ef803bb407bc08f539ed2acdf2449, and the same name is used where the delegate is assigned and subscribed before ShowConfirmation in a sibling Letters file. I'm renaming it to _handler. A rename, not a restructure, keeps the detach-then-null order that the comments rely on. A null DialogResult still counts as No through GetValueOrDefault.

The field declaration lives elsewhere, so it has to change along with every subscribe and unsubscribe site, or the build breaks. The service-client field gets the same treatment as _reportService. Tests should still pin down two things: the handler fires once per prompt, and it is not invoked after a later dialog closes.